The Story class keeps a public toolWheel field for the tool wheel display, but nothing uses that reference any more. The unused field should be dropped so the class only exposes objects that are actually referenced. The tool wheel display itself must still be created as before.

Story sets toolWheel to the GameObject of Display("ToolWheel", 9, 6, 7, 8), alongside craftingMenu and the other public GameObject fields. Unlike craftingMenu, which gets ScalePresent and CraftingMenu added right after, toolWheel gets no further setup in the lines I'm touching. Other code probably no longer reads it, so the field is dead state that suggests a dependency that isn't there. I'll remove toolWheel from the field declaration. I'll keep the Display call with the same name and arguments, just without storing the result, so the wheel is still built exactly as before. I won't drop the call, because the display likely still matters visually.

Before I remove it, I need to search the project for any remaining reads or writes of story.toolWheel, including scripts or serialized scene references. Those would stop compiling or lose their binding. A check should confirm the project compiles and that the ToolWheel display still appears at startup.